Converting a store to PST currently crashes the application when saving fails, for example when the destination folder does not exist. Likewise, an error during background loading goes unreported. Either failure should be shown in the notification label, keeping whatever loading message is already there, so the user sees the cause and the app keeps running.

ConvertToPst builds a file name from Commom.Destination_Path and calls convertOst_to_PST directly. Any exception from Ps.SaveAs, such as the one for a missing destination folder, is unhandled in a UI method and takes the form down. Separately, the completion handler re-enables btnStart and calls ShowMessages but never looks at e.Error, so a failure in the background work is silently dropped. I wrap the conversion call in a try/catch that shows the loaded prefix plus ex.Message and returns early, skipping the "Saved to" text. In the completion handler, when e.Error is set, I append its message to the current lblNotification text. I handle this at the UI level rather than having convertOst_to_PST swallow the error, because the helper's contract is to throw, and the form is where the user can be told.

The store is single-use. I make convertOst_to_PST dispose Ps in a finally block, and readpst likewise, so a failed save or read leaves nothing open and the catch only needs to report. A test should convert into a nonexistent subfolder and check that lblNotification contains the target path "missing\Ps0.pst". That path probably comes from the exception message.